When a 24 V power supply is selected in the network configurator, its properties offer an Edit action. That action is meant to open the power supply popup, where the user adjusts the settings and picks a replacement supply from the catalogue. Today the popup never appears in the configurator diagram, so the supply cannot be edited or replaced from its properties. The popup should show in the diagram's additional information area and stay there until the user applies or cancels it. After that the area should clear.

The configurator view model already has an additional information area. It fills that area through the core's OpenAdditionalInfoRequested event and listens for selection changes. Nothing in it listens for popups raised elsewhere. Properties views and the 24 V view ask for a popup through ConfiguratorLayoutHelper.OpenInfoPopup, but the diagram never subscribes to that event. So when a power supply's EditCommand raises the popup, nothing picks it up and nothing shows.

I'll subscribe to ConfiguratorLayoutHelper.OpenInfoPopup in the diagram where it already wires its core events, and unsubscribe in Dispose next to the other handlers. The helper's event is probably static, so a diagram that misses the unsubscribe would stay alive and keep catching popups. When a popup arrives, I dispose whatever is in AdditionalInformationArea, subscribe to the popup's PopupClosed, and put the popup in the area. On close, for any close state, I dispose the area and set it to null. I'm not routing this through OpenAdditionalInfoRequested, because that path builds its own info types from an info-type switch and logs unknown types as errors, and a ready-made popup view model doesn't belong there. Views for the power supply and infeed popups also need to exist so that the area can render them.

One edge case is a second popup opening while one is still shown. Disposing the old one first keeps it from lingering. The test should run in the Dc24Volt configurator with a SitopModular supply whose popup-written properties are set. It should execute Edit from the PowerSupplyPropertiesViewModel and assert that the area holds a PowerSupplyPopupViewModel for that same device. Then it should run ClosePopupCommand, assert the area is null, and dispose the diagram.